The citation page and its related helpers still use throwaway local names like sv1, sv2, rs, mrp and localEid, plus a misleading isFixOnly flag. These make the code hard to read and review. The wanted outcome is descriptive names everywhere, with no change in behaviour.

In IntelligentCitationPage, the two tab-switch handlers each pattern-match RefPanel.Parent as a ScrollViewer. One binds it to sv1 and shows it; the other binds it to sv2 and collapses it. Those numbered names say nothing about what the object is. Each binding lives only inside its own method, so both can share one name, refScrollViewer, with no clash. The same clean-up runs through the sibling files. Stack panels become refStack and manualRefStack. The factory fields become endnoteId, number and superscript. The cached delegates become isKeptPredicate and mapToNewSelector.

The isFixOnly flag is the one that actually misleads, because it is true for the accepted missing citations. So I rename it isMissing and keep every true/false value as it is. The list built from existing marks becomes fixInserts, and the stray "$" and "Phase 1" comment markers go.

This is a pure rename, so the existing tab-switching and renumbering behaviour should stay the same. A build is the main check. Tests of the export numbering and the tab visibility toggling are probably enough to confirm it.